Two calls in the vessel API client return types that do not match what the server sends. GetDefaultVESAttributeVlkId returns Task<object>, even though the value is an id string. SaveEnvironmentDocument claims to return UpdateResponse<bool>, but the endpoint replies with the saved environment document details. Callers therefore have to cast the id or cannot get at the saved documents at all. The client methods, and their interface declarations, should return the real shapes: a string id and an UpdateResponse that carries the list of EnvironmentDocumentDetail. This is part of a wider effort to give the generated API clients accurate types.

Right now GetDefaultVESAttributeVlkId calls this.Get<object> on "api/v1/VesselAPI/GetDefaultVESAttributeVlkId", so callers get back an untyped object. SaveEnvironmentDocument posts a List<EnvironmentDocumentDetail> to "api/v1/VesselAPI/SaveEnvironmentDocument?value={0}" and deserializes the reply as UpdateResponse<bool>. The name suggests the first one returns an id, and other save endpoints in this client, such as SaveErrorComments, return UpdateResponse<List<T>> of the entity that was posted. So the bool payload is probably wrong. It either fails to deserialize or throws away the refreshed documents that the caller asked for through value.

The fix is to change the type arguments on Get and PostAsJSon: string for the vlk id, and UpdateResponse<List<EnvironmentDocumentDetail>> for the document save. Route, query string and HTTP verb stay exactly as they are. I am not adding wrapper conversions or keeping object and casting at each call site, because the same tightening is happening across sibling clients like OfficeMOC, HDM, Crewing and Purchasing. The interface declarations for both methods need the same new signatures, or the class will stop implementing it. Call sites that used the old UpdateResponse<bool> result, for example by checking a boolean payload, will break at compile time and need fixing. I still need to look at how callers use the object returned for the vlk id. If the server returns a JSON string, Get<string> should read it cleanly, but if it returns null or a bare value, that is worth confirming.

Tests should check that SaveEnvironmentDocument deserializes a server response holding a document list into UpdateResponse<List<EnvironmentDocumentDetail>> with the items intact. They should also confirm that the value query parameter is still sent, and that GetDefaultVESAttributeVlkId returns the id as a plain string.